The post dialog never shows the "Post now" / "Schedule" choice. Its hidden "post as soon as TikTok accepts" state also never reflects what the user means. The job is therefore created with the wrong publish-now setting, whatever the user intends. Picking a preset time such as "7:00 am" replaces the whole target text with a bare clock time. That drops the date, and the scheduling code cannot read it. The user should see the timing choice, and the job should publish immediately or at the picked time on the target's date, converted in the workspace's time zone.

When the dialog is opened with postNow, the code builds a horizontal StackPanel called timing and fills it with two radio buttons, "Post now" and "Schedule". It also builds a CheckBox called now that stays collapsed. In the branch that wires up the publish controls, only publishWhen is added to content, so the timing panel is never shown. The now checkbox is created without IsChecked, and neither radio handler touches it. The handlers only enable and show publishWhen and call update(). Whatever later reads PublishNow and the target from now therefore sees it unchecked, even when the dialog opened in post-now mode.

The preset combo boxes have a second problem. Their items are 12-hour strings like "7:00 am" and "6:00 pm". On SelectionChanged the code assigns that string to target.Text outright. The target text starts as FormatUser output in the workspace zone, and the code that reads it back, ReadTimingField, expects "yyyy-MM-dd HH:mm". Overwriting it with "7:00 am" loses the date and changes the format, so update() and the final conversion to UTC probably fail or guess a date.

My plan is to make the hidden checkbox follow the visible choice instead of deleting it. Other code reads PublishNow from it, and I would rather not rework that path. Rebuilding the job from the radio buttons directly would also work, but the radios only exist in one branch, and the else branch adds now to content on its own. Keeping now as the single source of truth covers both branches. So now starts with IsChecked = postNow. The Post now handler sets it true and the Schedule handler sets it false. In the same branch, timing is added to content just before publishWhen, with a small bottom margin so the radios don't crowd the time fields.

For the presets, I'll switch the items to 24-hour "HH:mm" strings ("07:00", "12:00", "18:00" and so on). Each selection will keep the first 11 characters of target.Text, the "yyyy-MM-dd " prefix, and append the preset. The chosen time then lands on the date already in the target, and the text keeps the form ReadTimingField parses. The same workspace zone computed at the top is still used for the conversion back to UTC.

Edge cases: Substring(0, 11) assumes target.Text is always at least that long and starts with the date. That holds if FormatUser always emits "yyyy-MM-dd HH:mm", which I still need to confirm. The target box is collapsed, so the user cannot shorten it directly. The combo boxes are editable, though, and typed text there doesn't go through SelectionChanged. I should check how update() handles that path. The branch indexes timing.Children[0] and [1] without checking, which probably means it only runs when postNow is true and an exists. If not, that indexing would throw, so I'll verify the condition. Whether a radio is actually checked at first also depends on an having IsChecked = true, which matches now's initial value.

A test should open the dialog with postNow true and check three things: the radios are visible, now is checked, and a job created without changes has PublishNow set. Selecting Schedule should clear now. Picking the "18:00" preset should leave target.Text as the original date plus "18:00", and the resulting UTC time should match 18:00 on that date in the workspace's zone.